The help page does not reliably list every menu command, and entries can drift out of sync as menus change. Every submenu item should appear in the help as "Top menu > Item : explanation", with no leftover entries for items that no longer exist, so users can find any command.

The form built by Demarrer exposes MainMenuStrip. Each top-level ToolStripMenuItem holds DropDownItems, and those are the commands a user actually picks. The help file femtoindex.html sits in an Aide folder next to the binaries. Nothing ties the two together, so a renamed or added menu entry silently leaves the help stale. I want a test that fails whenever they diverge. Writing the help in the "Menu &gt; Item :" form inside li elements lets a regex pull out exactly the documented pairs. The test should compare both sets sorted, not check for inclusion, because that catches missing entries and stale extras alike.

The test builds each pair as haut.Text and element.Text joined by " &gt; ". So any ampersand mnemonics in menu captions have to appear in the HTML the same way, or the help should skip them consistently. I still need to check the existing captions. Separators are not ToolStripMenuItem, so OfType drops them. The form is closed in Finally. The help page itself probably needs rewriting into this format, and it has to be copied to the output directory.